A SKU encrypted with `encryptSKU` using the "B" salt cannot be decrypted again through `decryptSKU`. For example, "145_4_B23" has no dot, so the Shopee decoding never runs, and callers must call the Shopee decoder directly. `decryptSKU` should reverse `encryptSKU` for this variant too, so callers have one consistent entry point.

Today `decryptSKU` sends a SKU to `DecodeShopeeSku` only when the SKU contains a ".". That test assumes the Shopee form still carries a dot. But `encryptSKU("1", "100", "123.45", "B")` yields "145_4_B23", which has none, so that value falls through to the ordinary decryption path. The existing test hides this because it calls `DecodeShopeeSku("100", ...)` directly instead of going through `decryptSKU`. The salt is what actually tells me the SKU is in Shopee format, so I will also route to `DecodeShopeeSku` when `salt == "B"` and keep the dot check for callers that pass no salt.

In the test I will replace the direct decoder call with `decryptSKU("1", "100", "145_4_B23", "B")` expecting "123.45", which pins the full round trip. I also want a case where the "B" salt meets a value that was never encoded, such as "123456.78", and comes back unchanged. That value already took the dot path before, but asserting it guards the pass-through behaviour of `DecodeShopeeSku`. I still need to check whether other callers pass "B" with SKUs they expect to go through the non-Shopee path.